The count of nodes that use a shared IOI file drifts. When a node that uses an extension file is switched from one built-in PLC series to another, the same file use is released again on each switch. The new-file state also outlives the point where it should end. Each node's use should be counted exactly once, so that shared files keep correct counts.

When the series changes away from an extension model, the code decrements m_CurrentCounter and calls SetEXTModelInfo(m_CurrentModel, m_CurrentIOIFileName, m_CurrentCounter). But m_CurrentCounter and, in the series handler, m_CurrentModel keep their old values. A second switch, say 0 then 1, runs the release again on the same file. The cleanest fix is to record that the node now holds no file: set m_CurrentCounter to 0, and in the series handler also set m_CurrentModel to cbPlcSeries.SelectedIndex, so the next switch sees nothing to release. I prefer this to adding a separate "already released" flag. In the reset path, the reload sets the model, so only the counter needs clearing there.

m_bNewIOIFile probably marks a file made by CreateNewIOIFile whose use is handled differently when saving. The flag should be cleared once the save has counted that use. It should also be cleared when the user picks an existing file in cbIOIFile, so that file's use is counted on saving like any other. A test should take a node on model 5 with a shared file counted 3, select series 0 and then 1, save, and expect a count of 2.